The dashboard's loan lists (past due, line of credit, installment extensions, Texas payday and pending rollovers, California payday, payment plans, pending applications and changes, payment-plan proposals, loan history) get their items from the dashboard view model but show no cards, because nothing tells each list how to draw an item. The dashboard also gives no warning when the device loses its Internet connection. Each list should show one card per item, in the card style meant for that kind of loan, and a clear alert should appear when the connection drops. The page should also stop depending on the Syncfusion popup and tab view.

The constructor of DashboardTabbedPage only calls InitializeComponent. The BindableLayout lists in the XAML are bound to the collections on the view model, but none of them has an item template, so they draw nothing. The code that builds each card already exists in pieces: a control template on loansPage for the past-due card, methods such as LoadLoanCardTemplate, CreatePendingRolloverLoanCard and LoadDataTemplate, methods that return a ready DataTemplate (CreateInstallmentItemTemplate, CreatePendingChangesTemplate, CreatePaymentPlanTemplate), and the nested builders fc, fd and fg. I will attach these in code right after InitializeComponent rather than move every card into XAML DataTemplates. The builders already create the views and their bindings, so wiring them up is far less churn. Each nested builder gets the page through a parentValues array, so fg needs that field, and it probably should be checked that fc and fd have it too.

There is a name clash. The Texas payday card and the loan-history row are both built by a method called LoadDataTemplate on the same partial page class. I will rename the history one to LoadHistoryDataTemplate so each list points at the correct builder. For the same reason, the XamlCompilation attribute that appears on several partial declarations should probably be left on only one of them. I will also drop the Syncfusion popup and tab view usings and the GARVIRIO.Helpers.Values using, since this file does not need them.

I will add Connectivity_ConnectivityChanged, which shows "Network Error" only when NetworkAccess is None and ignores every other state. Where this handler is subscribed and unsubscribed still needs a look. So does whether the event arrives on the UI thread before DisplayAlert is called. Tests should check that each list renders one card per view-model item, using the builder meant for it, especially that history rows and Texas payday cards are not swapped. They should also check that the alert fires only when there is no network access.